Each test class (menus, in-game screens, ads and store) carries its own way of finding a line in the game's "show" output, reading its " @x,y,w,h" rectangle and tapping its centre. The copies differ: some parse integers, some floats, one matches lines by loose name guesses, and the comma-splitting ones break as soon as something follows the rectangle, such as an " a=0.50" alpha. Tests need one shared, forgiving way to find a shown line, read its rectangle, tap it and wait on a condition. It should also work on show text captured while no game runs.

Today the static Play class only boots the game, runs host commands and returns Show(). MenuTests keeps Line, RectOf and Tap. Its RectOf takes everything after the last " @" and int.Parses the comma-split pieces, so a trailing " a=0.50" makes the last piece unparsable. It also halves with integer division. InGameScreenTests finds lines by kind plus a name that may be a frame name, a quoted label or a style, and it slices after the last '@'. It also owns RunUntil. AdsAndStoreTests uses its own float regex. The three do the same job in three ways, and each will drift again when the show format grows.

I'll move all of this into Play. Line(start) asserts that a line starts with the given text, and LineIn does the same on a given text, for Host.Show() output where no game is running. RectOf cuts at the last " @" and matches an anchored regex that allows negative numbers. That way anything after the fourth number, like an alpha suffix, is ignored, and a missing rectangle fails with the line in the message. Centre uses float maths, with an optional fraction across the width, so a point near a slider's end can be found too. TapLine formats the tap with FormattableString.Invariant so a comma-decimal locale can't break it, and runs only when seconds is above zero. RunUntil moves over unchanged. I'm using start-prefix matching rather than the in-game name heuristic, because it is explicit and the menu tests already use it. So the in-game callers have to spell out the full prefix, as in "button play @".

The class-level helpers become one-line wrappers that keep their own run times: 0.2, 0.1 and 0.5 seconds. Direct Line/RectOf uses go through Play. The existing menu, in-game and store tests are what pin this down. They must still tap the same buttons, including lines that now carry an alpha suffix.